The configuration loader has three problems. When more than one gateway is configured, recording servers are not reliably kept with the gateway they belong to after a save and a reload. Loading a Configure.xml that is already complete should leave the file alone, but today it can be rewritten. A ListObject.xml that is truncated or malformed should be written again with a valid object list, not left broken. Operators edit these files and compare them, so they need stable files with correct gateway-to-server grouping.

The existing round-trip test in this class checks only one gateway and its IP and OPC name. It never looks at recording servers under a second gateway, and it never checks whether loading writes to the file. I probably need to look at how loadXML and saveXML walk the gateway and recording-server nodes. The likely fault is that servers are attached by position or to whichever gateway was read last, not to their parent node. I also want to find out why loadXML saves again even when no defaults were missing. That rewrite should only happen when something was actually added.

For the object list, loadListObject probably catches the parse failure and gives up. The recovery path that writes a default list is probably reached only when the file does not exist. A truncated file such as an unclosed CAMERA element should take that same path. The fix belongs in XML_Interface itself, not in its callers, so every entry point gets the same behaviour.

The tests need to pin down both sides. The first test saves two gateways, each with one recording server, then pushes the file's write time back to 2020. After reloading, it checks that the server descriptions are "RS A" and "RS B" in gateway order and that the file's year is still 2020. The second test writes a broken ListObject.xml, calls loadXML and loadListObject, and asserts that the file now contains OBJECT_LIST. I am adding System.Linq for the Select comparisons.